The HeBei batch measure-cost calculation ignores the section a user asks for. It always runs against one fixed section GUID, so results and the stored ratio land on the wrong section. It should work on the section named in the request, as AnHui should too.

The HeBei override reads BphCuoShiBJRatio from the posted row, and a bad value throws out of Convert.ToDecimal. It then calls GetBphCuoShiCalcuate with a hard-coded GUID literal, so every request works on that one section whatever BiaoDuanGuid says. The comment above the call even admits the result depends on nothing in the posted JSON apart from the ratio. The AnHui override has the same fault in another form: it passes an empty string. The fix is to pass BiaoDuanGuid, which the base class probably already fills from the JSON. That is better than reading the GUID out of dr again, because the other handlers already use it. The stale comment goes, and the AnHui summary needs the same wording change.

A test should post a specific section GUID and check that the ratio is stored under that section and not elsewhere. For AnHui, with no measure items in the section, the result should be "0". For HeBei, the data-layer query may fail after the ratio is saved. The test should still check that the ratio landed on the requested section.